On the options screen (nutrient types, ingredient groups, units), saving a new or edited entry can make a list show the same rows twice. This happens when one of the other lists is still empty. Saving can also fail under Mono when a grid has no rows or sits on a tab that has not been shown yet. Each list should reload to exactly what is stored, whatever the other lists hold. Saving should work under Mono from any tab, including on a fresh database where some lists are empty. The screen should not repeat rows or break when returning to the previously picked row.

CreateDataSet reloads NutType, iGroup and Unit into ds. Before each Fill it clears the table, but only when IsFind is True, because on the first call the tables do not exist yet. IsFind is not a "tables exist" flag, though. Each of BindNutTypeGrid and the other two Bind methods sets it, and an empty table returns early with IsFind False. The three run in a row, so IsFind ends up reflecting only the last one. If the unit list is empty while nutrient types already have rows, IsFind is False on the next reload. NutType is then not cleared and Fill appends the same rows again. Adding Protein, then Energy, with no units yet is exactly that case.

The cleanest fix is to ask the real question. Before each Clear, I check whether ds.Tables of that name is Nothing, and I clear it only if it exists. That works on the first call and on every later call. It does not depend on bind order or on which lists are empty. Clearing a table that exists but has no rows is harmless. I considered keeping one flag per table, but it would duplicate state the DataSet already holds. I also update the doc comments so they no longer describe IsFind as a precondition for reloading.

The second problem is at the end of the save path. There, each grid's CurrentRowIndex is set back to UserSelect_NType, UserSelect_IGroup or UserSelect_Unit. Under Mono, the DataGrid only accepts a current row once it has a DataSource and its window handle exists. A grid whose list is empty stays unbound. A grid on a tab not yet shown has no handle. Setting CurrentRowIndex on either probably fails. I guard each assignment with DataSource IsNot Nothing AndAlso IsHandleCreated. The grids that qualify keep today's restoring behaviour, and the others are left alone.

A test should open the form without blocking, add two nutrient types and one unit while ingredient groups stay empty, and assert that each grid's DataTable holds exactly those names in order, with the ingredient group grid still unbound. It should also edit a unit, reopen the form, and check that the edited name appears and the IDs are not duplicated. Saving an empty ingredient group name should show the "Please enter the ingredient group name." message.